Exception reports from ExpressionCommon.cs sometimes name the wrong method. Two separate failure sites both report "CreateFromText", and the NotEqual property getter reports itself as "NotEqual". When one of these errors shows up in the logs, the label should point at the member that actually failed, so nobody ends up searching the wrong method.

Each catch block passes a hard-coded file name and method label to DRAVEVIO.Robotics.Dcl.ExceptionHelp.GenerateException. Two blocks look copy-pasted. One sits in the method that creates a new expression and returns null on failure. The other sits in the operator lookup, which returns an empty Operator array and never null. Both report "CreateFromText", so a failure in either looks like a text-parsing error. The NotEqual catch is inside a property getter but reports plain "NotEqual". Other catches may use the "get_" accessor form, which would make this one inconsistent, but I still need to check that.

The fix is to correct the strings to "CreateNew", "GetOperators" and "get_NotEqual". I am not switching to nameof or reflection-based names, because every other call site uses literals and this is meant to be a narrow fix. The return values stay the same: null, null, and the empty array. A test could force an exception in each path and assert the method name passed to the helper. I still need to check whether that helper can be observed in tests.